In the Firebird/InterBase-style error parsing of ii_sql2d_l, the local array holding the split words of the error message has an unclear name, sxxx_x. Rename it so the code that derives db_error_s from "SQL error code = " messages is easier to read and maintain, with no behaviour change.

When z_n.err_s contains "SQL error code = ", the code splits err_s on spaces with z_n.split_sx and builds z_n.db_error_s as "D" followed by the element at index 4. The local holding those tokens is called sxxx_x, which says nothing about its contents. It is the list of words in the message, so I am renaming it to words_sx. The _sx suffix follows the naming already used by split_sx and the other _s fields.

This is a purely local rename inside the block. Nothing else refers to the variable, so no other code needs to change. The split character, index 4, and the "D" prefix all stay the same. A check worth keeping is that a message like "SQL error code = -607 ..." still yields db_error_s "D-607".

The rename does not address a short message that has fewer than five words. That case would still index out of range, and it probably deserves a look separately.